The generic DAO's Add, Delete and Update misbehave when called on their own, outside a DAOScope. Each opens the context's connection by hand and nothing closes or disposes it afterwards. Deleting an entity that is no longer stored fails with an unhelpful error. Updating one fails with a null reference instead of saying the entity was not found. These three calls should each run on one context, release it when they finish (unless a caller's scope owns it), and leave the caller's scope to decide. A repeated delete should do nothing, and an update of a missing entity should say it is missing.

Right now Add, Delete and Update each check `ObjectContext.Connection.State`, open the connection if needed, do their work and call `SaveChanges`. Nothing closes the connection or disposes the context, so a call made without a surrounding DAOScope leaves an open connection behind. The work also reads `ObjectContext` several times. Without a scope that property probably hands back a context that nobody manages, so there is no guarantee all the steps share one context or that it gets cleaned up. Delete ignores the result of `TryGetObjectByKey` and passes whatever comes back to `DeleteObject`. When the key is gone that value is null, and the call throws. Update also ignores that result, casts it to `TEntity` and reads `EntityKey`, which gives a NullReferenceException for a missing row.

I could add try/finally blocks that close the connection, but that fixes only the connection. It does not tie the steps to one context, and it could close a connection that an enclosing scope still needs. DAOScope already does this job: a scope opened inside a caller's scope joins it, and an outermost scope owns its contexts. So I wrap each method body in `using (var scope = new DAOScope())` and call `scope.Complete()` at the end. When the call stands alone, the method's own scope is outermost and cleans up. When it sits inside a caller's scope, the caller keeps control of commit and disposal. If an exception escapes before `Complete`, the scope is disposed without completing. The work is then not committed, presumably, which matches how a failed save should behave.

For Delete, I branch on the boolean that `TryGetObjectByKey` returns, and only delete and save when the object is found. Deleting an already deleted entity then becomes a quiet no-op that still completes the scope. For Update, silently doing nothing would hide a real caller mistake. So I switch to `GetObjectByKey`, which throws ObjectNotFoundException with a clear meaning in place of the null dereference.

The disposal only helps if DAOScope's dispose really disposes the contexts it tracks. Right now it only writes their names to Debug. That has to change so each ObjectContext in `_objectContextList` is disposed after the transaction has been disposed, not before, so the transaction does not lose its connection first. The log DAO's `DeleteById` has the same open-and-forget pattern. It calls `Connection.Open()` unconditionally, so a second call on one context meets an already open connection. It gets the same scope wrapping and the state check.

Tests should cover two things. First, run Add, Update and Delete on a BranchDAO with no scope and read the results back through a fresh BranchBO, ending with a second Delete of the same entity that must not throw. Second, inside one explicit scope, call `DeleteById` twice and grab the context from a LogDAO created in that scope. After the scope ends, both logs should be gone and touching that context should raise ObjectDisposedException. That proves the outermost scope disposes what it owns and that repeated deletes share the connection without trouble.